The test suite has grown a lot of assertions that pin incidental details (extra size-format points, a file passed where a folder is expected, exact counts and ranges elsewhere) rather than the behaviour users rely on. Meanwhile, the tweak snapshot feature has no test: nothing checks that restoring a snapshot really brings saved settings back, or that the snapshot list puts the newest first. I want the suite trimmed to the behaviour that matters and a test that guards snapshot create, list and restore, since that feature is what users fall back on after a bad tweak.

Right now the disk analyzer tests check that a missing folder, a plain file and an empty folder each give an empty list. The size-formatting test covers zero bytes, 1023, 1024, a fractional megabyte, four gigabytes and 2048 terabytes. Most of that is redundant. The 1023/1024 pair already pins the switch from bytes to kilobytes, and 2048 ТБ pins that the largest unit does not overflow into something odd. So I keep those three and the missing and empty folder cases, and drop the rest. The same pruning happens across the other test files, so this file just follows the same line.

The real gap is the tweak backup. TweakBackupService can create a snapshot, list snapshots and restore one, but no test exercises the round trip. The test goes in this file and derives from AppDataFolder, so it works against an isolated app-data location and cannot touch real settings. It needs IxleRen.Models for AppSettings. The scenario is this: set DisableNagle to true and save, then create a snapshot. Flip the setting to false and save, then create a second snapshot. After that, check that List returns the two names with the newest first, that RestoreAsync on the older one reports Settings as restored, and that a fresh AppSettings.Load reads DisableNagle as true again.

The tricky edge is the snapshot naming. Names have a resolution of one second, so two snapshots made in the same second would probably collide or sort ambiguously. I wait a little over a second between the two creates and leave a comment saying why, so nobody "optimises" the delay away. I compare the list against the exact names that CreateAsync returns rather than parsing timestamps, so the test does not depend on the name format.

What the test must pin down is three things. Ordering is newest first. The restore result's Settings flag is true. The restored value is actually persisted, which is why it is read through a new Load and not through the in-memory object.